On the new title screen, starting, cancelling back to the menu and starting again should begin character select afresh. Today nothing covers that path, so leftover select state could break the next start unnoticed. Returning from that second select must still load the game scene with the stored hero, leaving HEROINDEX unwritten.

The current test on titleNew only covers the straight path. After the intro it taps Shoot on "start", waits 200 frames, taps Return and runs 800 frames. It then checks that titleNew and then gameScene load, that HEROINDEX is never written and that the stored value 1 is still the one played. It does not check that cancelling character select (SlowMove) and pressing start again opens a fresh select instead of carrying over state. The scoreboard test is getting the same treatment, leaving and reopening it to check it opens at the first mode, so this looks like a general pass over menus that remember state.

Rather than add a separate test, I'm folding the cancel-and-restart round trip into this one and keeping its assertions. The script becomes Shoot, SlowMove, Shoot, Return with 250-frame waits between them, and the frame budget goes to 1600 so the longer script fits. The test must still pin down that only titleNew and gameScene load, with no extra scene from the cancel, and that HEROINDEX is neither written nor changed. I should confirm that a 250-frame wait is enough for each menu transition to settle before the next key.